The StatusWindow file and several other ProsysPlus window files carry `using` directives for namespaces they don't use. Some short names like `Resources` are ambiguous between namespaces. This clutters the files and can break the build. The wanted result is clean imports and unambiguous name resolution across these files.

Today StatusWindow imports a whole set of security namespaces: the partition control panel format, the security popups, the Configuration.Security grants and operations, Configuration.Utilities, TeldaNix.Windows.Security.Popups, and SecurityCDILib. It also imports `Properties`. I believe the class body uses none of the security ones, so I'll drop them. With this many namespaces in scope, a bare `Resources` could probably bind to more than one type. For example, one file imports `Configurator.Resources` and another imports `System.Resources`. I'll pin `Resources` to `ProsysPlus.Properties.Resources` with an alias. That fixes the meaning without fully qualifying every call site.

The same cleanup runs through the sibling window files. Most get the `Resources` alias, and some also get `Panel`, `Device` or `Manager` aliases where those names are probably ambiguous. Before removing each import I still need to check that nothing in the file, including the designer partials, depends on it. The real test is that the project compiles cleanly and that resource strings and images still come from the ProsysPlus resources.